The task details screen has three faults. A property note with text in a language the user does not prefer shows that text instead of the preferred one. Starting a task whose StartAfter is later than its assigned date gives no "Early start" warning. A meter reading of 123.456 is saved and shown as 123.46 once the task is reopened.

The tests should catch all three. They should also stop depending on fixed dates such as "Sunday, 13 December". Day headers should follow the date the tests run on, so the suite passes on any day.

The task list and task details tests compare day headers against literal strings: "Sunday, 13 December", "Monday, 14 December", "Friday, 18 December" and "Sunday, 27 December". The seed data carries a "BaseDate", so it is probably shifted to the current date, and the app renders headers relative to today. The literals then only match on one calendar day. I want a small static helper on Device that formats today plus n days as "dddd, d MMMM" with the invariant culture, so it matches the English headers. I'll use it at offsets 0, 1, 5 and 14 in this file and in the other test that taps under a day header.

The main test, ATaskIsAcceptedStartedTickedReadAndCompleted, currently runs on untouched seed data. It therefore never exercises the note-language or early-start paths. I'll construct the device with logIn: false and edit the server JSON before logging in, since the app presumably loads properties and tasks at login.

For the note, I'll insert at position 0 of the first property's first internal service note a LanguageContent with an unknown LanguageId and the text "Slangen ligger i boden." The existing assertion on "The garden hose is stored in the shed." then pins the ordering fix. Today the app sorts by preferredLanguageGuids.IndexOf, and that returns -1 for an unknown language, so the foreign text wins. Sorting first on whether the language is preferred at all, then by index, puts it last.

For early start, I'll set StartAfter of task 103 to BaseDate plus one day at 10:00. The app currently takes Math.Min of AssignedDate and StartAfter, so a later StartAfter never raises the warning. Switching to Math.Max fixes that. The test must now expect "alert \"Early start\"" after tapping Start and answer Yes. I'll keep the conditional "Late start" handling, because whether it appears is not something I want to pin here.

For meter readings, the view model formats the stored value with "0.##", which drops a third decimal. I'll type 123.456, go back, and reopen the task. The entry should still read "123.456", which only holds if the reading is formatted without rounding. The server-side assertion then expects 123.456m instead of 123.5m. The reopen step matters because a rounding display bug can hide behind a value that was saved correctly.

Other fixes travel alongside: LanguageContent hashing consistent with Equals, a null-safe HouseRefNo hash, not mutating the passed EventNote's EventId, the zoom reset state, invariant upper-casing, and the Android file path handling. Another test now opens a task before it is unassigned and asserts no alert appears. These don't need assertions in this file.